Under Mono, the Setup Utility's Load Selected Setup and Save Selected Setup file dialogs fail when their default folder, the desktop, does not exist. Both dialogs should open reliably in the application's work directory, so users can save setups to a file and load them back.

Today the OpenFileDialog and SaveFileDialog used for setup files only set RestoreDirectory and the "Setup files (*.sit)" filter. They give no starting folder, so they open in the default location, the desktop. On a machine without a desktop folder, such as a headless or minimal Linux account, Mono's dialog fails. I could create the missing folder or catch the failure, but both are hacks around the toolkit. Giving each dialog an InitialDirectory of SlpApp.theApp.m_sWorkDirectory is simpler. That folder probably always exists, since the application works from it, though I still need to confirm that. It is also a sensible place for .sit files. RestoreDirectory stays as it is.

The same line goes in both the load and the save branch, with one comment explaining why. I should also check for other file dialogs elsewhere that have the same problem. A test should drive Save Selected Setup, change a setting, then run Load Selected Setup from the same file. It should assert that both message boxes appear and that the saved value comes back. The file name is typed into the dialog, so the test does not depend on the desktop.